In the test cell simulator, changing SampleDropDelayMs after the simulator is built has no effect. Every simulated sample drop still lasts for the delay that was set at construction. A delay set later should apply to the next drop, so tests can tune drop length at run time.

Right now the constructor creates the one-shot drop timer with Interval set to SampleDropDelayMs. Nothing assigns the interval again after that. When a drop begins and SampleDropDelayMs is nonzero, the code only calls this.timer.Start(). Any later change to the property is ignored. The constructor comment even says so, and that comment has to be rewritten so it describes the new behaviour.

I'll have the drop-start path copy SampleDropDelayMs into the timer's Interval before calling Start. Setting Interval on a running Timer restarts it, though. If a drop arrives while the timer is already running, the current drop would be pushed out. So I only assign the interval when the timer is not Enabled. The zero-delay branch stays as it is. A test should change the delay after construction and check that the next drop lasts for the new value. It should also check that an overlapping drop keeps the original end time.